When reported data is loaded into the report grid, column values can land wrong. Each incoming record is placed in the row given by its CZWDXH sequence number. However, the value passed to SetValue as the "current" cell value is taken from the row at the record's position in the loaded list. When the list has gaps or doesn't line up with the row numbers, rows end up merged with another row's existing values. This happens in every column-count variant, from two to eight columns. The wanted outcome is that each row's cells combine only that row's own existing value with its incoming value.

The loading routines all follow one pattern. They loop over a list of records. For each record they compute a target index, row, as its CZWDXH converted to a number minus one. They copy ID and ZJ into ListReport[row] and then set each column L1..Ln by calling SetValue with two arguments: a current value and the record's value. Finally they mark the row with BaseEntityState.Update so the save step writes it back. The trouble is the current value. It is read from ListReport[i], the record's position in the list, while the result is written to ListReport[row].

That mismatch is harmless only when i equals row for every record. That means the list has exactly one record per row, in order, starting at sequence 1. As soon as a sequence number is skipped, or the list holds only some rows, i and row diverge. Then SetValue mixes one row's existing cell with another row's incoming value. What that does to the cell depends on what SetValue does with its first argument, which I still need to look at. Whatever it does, the value is computed from the wrong cell. The row that gets written is consistent with neither its own prior content nor the source data. Because the row is then flagged Update, the wrong value is probably persisted, not just displayed.

The fix is to read the current value from ListReport[row] in every call, so read and write go to the same cell. I considered re-indexing by i throughout, or sorting and padding the list so i always equals row. Both would tie correctness to the shape of the incoming list. The sequence number is already the authority for placement, since ID, ZJ and the assignment target all use row. Using row for the read as well is the smallest consistent change. I also thought about pulling the repeated blocks into a shared helper that loops over columns. But the variants differ in column count and even in the order of the ZJ and ID assignments. The refactor would be a larger and riskier edit than the bug calls for, so I keep it separate.

The same defect appears in each variant: two, three, four, five, six, seven and eight columns. All of them need the same correction, or the bug survives for reports of those widths. I also update the explanatory comment in the first block. It currently explains the mismatch, and after the fix it should say that the value is read from the row it is written to. I am not touching the row computation itself. A CZWDXH of zero or beyond ListReport's length would still produce an out-of-range index, as it does today. That is a separate concern.

Edge cases to keep in mind: a list whose sequence numbers are contiguous from 1 behaves identically before and after, because i and row coincide. A sparse list, such as records only for sequences 2 and 5, is where behaviour changes. Each target row now combines with its own previous contents, and rows with no incoming record are left untouched. Records with duplicate sequence numbers now accumulate onto the same row in list order, which probably matches intent better than drawing from unrelated rows.

A test should prepare a ListReport with known, distinct values in each row and feed in a list whose sequence numbers do not match their list positions. It should then assert that each affected row's columns equal SetValue applied to that row's own prior value and the incoming value. It should also assert that rows without records keep their values. Running this for at least a narrow and a wide variant would confirm the fix landed in every block.